The combat tests do not exercise combat the way a player meets it. Today they assemble a bare CombatManager, player and enemy by hand, then call the light-attack resolution directly with handmade responses. A broken input binding, target detection, beat timing or death flow would still pass. I want the combat tests to run as real fights in the host's scene, driven by real input on the beat. They should cover the player's light attack landing only on an enemy it is aimed at, an enemy light attack being parried or dodged or landing, and the player dying and getting the death screen.

Right now CombatTests derives from RhythmSceneTest, and BuildFight wires the pieces up through reflection. It creates a GameplayManager with a CombatManager, a Player with an Entity and CharacterMovement, and an enemy with Entity, Balance, EnemyExternalDependencies and an AttackHit. RegisterEnemyLightAttack hands the CombatManager a TimeWindowEnemyLightAttack whose callbacks call AttackHit.PerformAttack on the player's Entity. The Theory then calls PerformRegisteredLightAttacks with an AttackResponse built from a BlockType. So the tests prove only the block-relation arithmetic. They never show that a mouse button, the space key or the gamepad's attack button leads to a parry, a dash or a strike. They also say nothing of the beat a press lands on, or of death.

The fight scaffolding already exists in the FightTest base: PlayFight, Group, Enemy, Action, RunUntilEnemies, RunBeats, Closes and Combat. I move CombatTests onto it and throw out the handmade wiring. For the base I need a press helper that waits until the song time reaches a target and feeds a control for one frame. The boss QTE test already does this inline with "<Mouse>/leftButton", so I pull that out into PressAt and let the boss test use it. On top of it sits PressOnBeat, which presses on the next TimedEvent's target time and runs until that beat's window has closed. AttackOnBeat feeds the gamepad's left stick, turned 45 degrees to match the camera, along a ground direction, presses "<Gamepad>/buttonWest" on the beat, then centres the stick. The base's old Hit only called DealDamage. It should strike with real light attacks until the enemy has lost the given health, and give up with an assertion after 2 * damage + 4 strikes so a miss fails the test instead of hanging it.

The player-attack test puts one enemy that only waits into the fight and lets two beats pass. It then attacks away from the enemy and expects the last close that has a PlayerAttackResult to have no TargetHits, with the enemy still at 3. Attacking toward the enemy should give a single hit on enemy.Entity and leave it at 2. For this to work, target detection must reach the enemy, so the host's detection capsule needs a real radius set. I also have to check that the player's animator data now covers the light attack's strike states.

The enemy-attack Theory uses an enemy that runs a light attack and then waits. It runs until Combat.RegisteredEnemyLightAttacks is non-empty, then either presses "<Mouse>/rightButton" (block), presses "<Keyboard>/space" (dash), or simply lets one beat go by. Health should stay at 5 for the block and the dash and drop to 4 otherwise. The parry goes through the player's animator states, probably parry and stagger, so the host has to load the player's real animator data rather than a hand-picked list. The post-processing volume probably needs a ChromaticAberration as well, since a hit effect may look for it.

The old test for a hit outside combat goes away. In its place I test death: an enemy that keeps attacking, a wait until the player's health reaches 0 within 20 seconds per health point, three more seconds, and then an assertion that some DeathMenu is Shown.

There is a side effect. Once enemy attacks really land, the boss test's player can die or break posture, and a broken posture would hold the enemies back. So that test turns on GlobalSettings.GodMode and dashes on each beat, and the base's Dispose clears GodMode so it cannot leak into other tests. Every test should still assert that Errors is empty.